The settings screen's translated captions that include the short tax name (the "Plus Prepago por % de Impuesto" line, the two labels built from text 1247 and the four tax-summary options built from text 1288) still take that name from the older client-settings holder. The other forms that show the tax name are moving to the application's shared general parameters at the same time. This screen should read the name from that same shared source. Otherwise it can show a different or stale tax name from the rest of the program, or break once the old holder goes away.

In TraducirFormulario, seven captions are built by passing a catalogue text and the short tax name to String.Format: Label1 uses text 1219, Label2 and Label3 both use 1247, and Resumen_Iva, OptionCheck20, OptionCheck56 and ExtraFlag05 all use 1288. Each one reads the name from ClientSettingsHost.GeneralSettings.Nombre_Impuesto_Corto. Every other caption in the method is a plain Traducs.Traducs.Traduc lookup and does not touch the tax name.

The need comes from where the value lives. The terminal-settings form and the article form are switching their identical String.Format calls to AppState.GeneralParams.Nombre_Impuesto_Corto. If this form keeps reading ClientSettingsHost, the program has two places a tax name can come from. Those two could probably drift apart if one is loaded or updated and the other is not. It would also keep a dependency alive that the rest of the code seems to be dropping. I still need to check whether anything else in the project reads the old property before it can be retired, but that is outside this method.

I am only swapping the argument, and each call keeps its own expression, the same way the other forms do it. I could read the name once into a local and pass that local to all seven calls, and that would be tidier. But the comment above the 1288 block already says the tax name is read each time the method runs. Keeping the same shape as the sibling forms also makes the migration easy to review with a search for the old name. The catalogue text numbers, the controls and the order of the assignments all stay the same. So if a catalogue entry has a bad brace, the exception still ends the method at that point, as the comments describe.

For edge cases, the existing comments still apply as written. A translation without {0} simply leaves out the name. An unmatched brace or a placeholder index above {0} makes String.Format throw a FormatException, and every caption after that line keeps its designer text. A null short name formats as an empty string. The only new question is whether AppState.GeneralParams is already filled in when TraducirFormulario runs. If GeneralParams itself were Nothing at that point, reading the property would throw a NullReferenceException at Label1. That is different from the old behaviour, which depended on ClientSettingsHost being ready. I need to confirm in the startup path that the shared parameters are loaded before any form is translated.

Nothing else in this method has to change. The related forms are being handled alongside. Before I drop the old property, I should search for the remaining ClientSettingsHost.GeneralSettings.Nombre_Impuesto_Corto readers.

A test should set a known short name in the shared general parameters, for example "VAT", and give catalogue entries 1219, 1247 and 1288 a {0} placeholder. It should then check that Label1, Label2, Label3, Resumen_Iva, OptionCheck20, OptionCheck56 and ExtraFlag05 all contain that name after translation, and that Label2 and Label3 end up with identical text. A second case should set a different value in the old client-settings holder and confirm that the captions ignore it. That pins down the source that is actually used.